Opening the buyback list throws a null reference error when a buyback entry refers to a card the card manager cannot find. That entry breaks sorting for the whole list. An unknown card should still sort, ordered by its CardID alone, instead of crashing.

SortField calls Managers.Card.GetCardByID(CardID) and then reads card.Rarity, card.FusionLevel and card.FactionToSortID() without checking the result. If the lookup returns null, which probably happens for stale or unknown IDs, the getter throws. The sort key is a sum of weighted bands: rarity times 40,000,000, fusion times 6,000,000, faction times 1,000,000, plus CardID. The doc comment and the rule that CardID stays below 1,000,000 depend on that layout.

The smallest fix is to treat all three card-derived bands as zero when the card is null and keep adding CardID. The missing card then lands in the lowest band, ordered by its ID, and the discount bonus of 200,000,000 added further down still applies. I could skip the entry or return a sentinel instead. Either would change the list's contents or make ordering among unknown cards arbitrary, so I won't. Parenthesising the whole card-derived sum under one null check keeps the arithmetic the same for known cards. I also need to update the doc comment to describe this behaviour.

A test should check two things. A null lookup yields CardID, plus the discount bonus if a discount is active. A known card still yields the documented 128,001,234 example.